The integration tests for the object-storage and outside-service endpoints still label the data they create with an "i13" tag. This shows up in bucket names, camera serials, Airbyte connection names and prefixes, article titles and Doris table names. The tag is an opaque work-item number. It tells nobody reading the test or a leftover row in the database which suite made it. Other suites are moving to descriptive prefixes too. This suite should label its scratch data with a short, meaningful tag instead, and the tests should keep asserting exactly what they assert today.

Today every piece of scratch data this test class creates carries "i13" in some form. NewBucket asks Unique for a name starting "i13-bucket-". The missing-bucket checks in ListFiles and DeleteFiles use "i13-none-". The camera serial for TB/CreateDevice starts "I13CAM", with CameraName 'i13'. Estate builds serials as "I13SER" plus an id. The Airbyte test inserts a connection named "I13 sync" with prefix 'i13_'. The Heroic article titles start "I13 article ", the Doris external table is "i13_ext_…" with a missing-table probe of "i13_no_such_table", and the Doris insert serial starts "I13D". None of these say what they are for. The sibling test files are getting the same treatment: "i18b" becomes "apps" and "i8-" becomes "dl-". This class should follow suit.

The tests cover MinIO, TB, the camera estate, Airbyte, Heroic and Doris, which are all outside services, so I'll use "os" as the tag. It's short, and that matters because several of these strings become bucket names, SQL table names or serial columns with limited width. I'll keep each value's separators and case as they are. Bucket names stay lowercase with hyphens, since S3-style buckets reject uppercase. The Doris table name keeps underscores so it remains a plain SQL identifier. The serials keep their uppercase letters.

I could pull the tag into a constant and build every name from it. The sibling files just swap literals, though, and the strings differ in case and separator, so a shared constant would need case juggling at each use. Plain literal edits keep the tests readable and match how the other files are being changed.

Some values appear twice and must change together. "I13 sync" is both inserted into airbyte.Connections and asserted on conn["name"], so both become "OS sync". The title, bucket and serial values flow through variables, so one edit covers them. The missing-table name in the Doris test is only used as a probe, and the assertions check status 422 and "does not exist", not the name, so renaming it is safe as long as nothing named "os_no_such_table" exists. The same goes for the "os-none-" buckets, which are unique per call anyway. CameraName 'os' is inserted but, as far as this test reads, never asserted. Whatever TB/CreateDevice does with the serial should still hold, because the name is still unique.

The prefix getting shorter is the one edge I have to watch. "I13SER" becomes "OSSER" and "I13D" becomes "OSD", so the strings shrink by a character. That can't break a column limit. Uniqueness comes from Unique and UniqueId, not from the prefix, so collisions don't get more likely. I should probably still grep the wider test project for any cleanup routine or assertion that matches on "i13" or "I13", such as a teardown deleting rows LIKE 'i13%'. If one exists it needs the new prefix, or leftovers will pile up.

No new test is needed. The existing facts are the check: the bucket listing, delete failures, TB device creation, the Airbyte name round-trip, the Heroic listing and both Doris paths should pass unchanged with the new labels. The Airbyte name assertion in particular pins down that the inserted and expected strings were renamed together.